The text visual's draw and measure signatures, and those of its sibling visuals, use cryptic two-letter type names: CI for the outline, KG for the draw state, ZF for the layout frame, XF for bindings, JI for sizes. That makes the layout code hard to read and maintain. The types should carry descriptive names everywhere they are used, with no change in behaviour.

DI holds text, alignment, font, size and outline. Its A method resolves the text through the style bindings, falling back to the raw text when nothing is bound, and hands it to the draw state. Its C method measures the text, taking each glyph as half the font size wide. None of that logic needs to change. The problem is only that the parameter and return types are opaque letter pairs. I'm renaming them to TextOutline, DrawState, LayoutFrame, Bindings and VisualSize and leaving the method bodies alone.

This is a pure rename, so every reference has to move together. That includes the EI interface, the other visuals (the empty one, the score label wrapper and the image part), BG's placement and size code, the screen driver, and the AG/QH library interfaces. Related renames such as Font and KeyEvent ride along. A test should pin down that C still returns (length × size / 2, size), with zero width for null text, and that bound values still replace the text when drawing.